In this customer form, several members have hash-like names that tell a reader nothing. These are the three module tab pages, the new-record and edit-record title strings, and the "no tax" caption used in the tax lookup. Anyone who reads or changes the form has to trace each one back to its designer or resource entry to learn what it is. These members should get descriptive names that say what they hold. The names should match the ones used for the same title and no-tax members in the related forms. Runtime behaviour must not change at all.

Right now the form shows or hides three tab pages from systemConfiguration, using QuotationsModule, InvoiceModule and MultipleReceiptsModule. It sets its caption from one string member for a new customer, and for an existing one from another member plus " - " and the name. When it builds the tax table, it adds a TaxID 0 row whose TaxName comes from a third member. Every one of these members has an opaque hex-style name. Only the way it is used hints at what it is. That is the whole problem. Nothing here is broken, but the code is hard to follow.

I'll rename the tab pages to tpQuotation, tpInvoice and tpReceipt. The title members become titleNew and titleEdit, and the no-tax caption becomes noTaxText. I'm choosing these names because the invoice, inventory and other forms use the same pattern for their title and no-tax members, and they are being given the same names. Shared naming across forms is better than making up names for each form. The renames have to be made everywhere each symbol is declared and initialised. That probably means the designer partial for the tab pages and wherever the strings get their values. Any other reference in this form needs a look as well, or it will not compile. I'm leaving the other opaque control names as they are, so the change stays focused.

No logic changes. The visibility flags, the caption format, the -1 passed to BindContact and the TaxID 0 row all stay the same. The main check is that the build succeeds. After that, a quick manual check should confirm that toggling each module setting still hides the right tab. It should also confirm that the new and edit captions and the no-tax row read exactly as before.